Several local variable names across the engine no longer describe what they hold. In XRefEngine, the pattern variable for an instance's device id is called `device`, though it holds an id and not a device. These names mislead readers, so rename them to match their contents without changing any behaviour.

In XRefEngine, `instance.DeviceId is { } device` binds the device id, and that value is then used as the key into `siblings` for the lookup and for the insert of a new list. Calling it `device` suggests a device object, which makes the grouping harder to follow next to `SymbolInstance` and `page`. I'll rename it to `deviceId` at all three uses in that block. Nothing else changes: the sibling grouping order and the reference rendering stay as they are.

The same kind of cleanup probably belongs in other places: names like `wiringRuns_`, `elementId` for a node, `labels` for slot ids, `rail` for a bridge group, and the swapped channel and number tuple fields in the PLC overview. There the renames should also keep the logic identical. No new tests are needed beyond the existing ones still passing, since this is a pure rename.